On devices set to a locale that uses a comma as the decimal separator, such as many European locales, theme values like font sizes can be misread or can crash screens at startup. Theme numbers such as "14.5" should parse the same way on every device, whatever the user's regional settings.

The loading labels in this view, labelLoading and labelLoadingChangePassword, take their font size from Theme.talrarelStyle.Button.Primary.FontSize through double.Parse with no culture given. That parse uses the current thread culture. Theme values are strings that are written with a dot as the decimal separator, probably. On a comma-decimal culture, "14.5" either throws a FormatException or is read as 145, depending on the culture's group-separator rules. Whole numbers parse fine everywhere, which is why the problem only shows up on some devices. I want to pass CultureInfo.InvariantCulture to each call. I prefer this to changing the thread culture globally, because that would also change how user-facing numbers and dates are formatted, and the parse sites themselves are where the assumption belongs.

The same pattern appears across other views and controls: Button, Picker, Timepicker, LookupList decoration and badge sizes, and TabBar text size. Some of those use float.Parse, and all of them need the same fix. A grep for Parse( on theme values is worth doing to catch any I missed. A test should set CurrentCulture to something like de-DE and check that a theme font size of "14.5" parses to 14.5 and does not throw.